The tablet list template in this page is built in code by a nested helper class called `dm`. Inside it, the labels in the group header row are called `label1`, `label2` and `label3`. Neither name tells a reader what the code builds. To find out which label shows the code, which shows the separator and which shows the name, you have to read each binding. I want the class and these locals to have names that say what they are, so the template is easier to read and maintain. The rendered layout, the bindings and the behaviour must stay exactly the same.

`CriarTemplateTablet` returns `new dm().LoadDataTemplate()`. `dm` is a private sealed partial class nested in the page, and it assembles the tablet row template by hand. One method in it builds the group header. It creates a horizontal `StackLayout` and puts three labels in it. The first binds `Key.Codigo`. The second has the fixed text "-". The third binds `Key.Nome`, uses tail truncation and has an idiom-dependent `WidthRequest`. All three share the colour 4D7A85, vertical centering and the same `OnIdiom` font sizes. The names `dm`, `label1`, `label2` and `label3` say nothing about any of this. The bindings, the fixed text and two comments carry all the meaning.

Nothing is broken here. The need is readability. I'll rename the class to `DevolucaoTabletTemplate`, which says it produces the tablet template for the devolução list. The labels become `labelCodigo`, `labelHifen` and `labelNome`, after the thing each one shows. The comments about binding through `Key` and about the fixed width remain true as written, so they stay where they are.

I'm choosing a pure rename over extracting a helper for the three near-identical labels. Pulling out a factory for the shared colour, alignment and font size is tempting. It would mix a behaviour-neutral rename with a structural change, though, and the third label has extra settings that would make a shared helper awkward. Keeping it to names makes review trivial: every statement keeps its arguments and its order, so children are added in the same sequence and the header renders the same way.

The class is declared `partial`, so other parts of `dm` may exist elsewhere in the project. They probably do not, but I need to search for every `partial class dm` declaration and every `new dm(` usage. A mismatched name would split the type into two classes, and the build would break or members would go missing. The class is private and nested, so nothing outside this page can reference it. The only call site I expect is `CriarTemplateTablet`. The local label renames are scoped to one method, so they cannot collide with anything outside it. I'll still check that none of the new names is already used as a local in that method.

The same clean-up is worth doing in the sibling page's row builder. There, `grid1_t`, `stackLayout_t`, `stackLayout_t1`, `stackLayout_t2` and `lbl_t` become `gridConteudo_t`, `stackCliFor_t`, `stackSequencia_t`, `stackPreco_t` and `lblTabelaPreco_t`, so both pages follow the same naming style. No unit test covers this template as far as I know. The things to pin down are that the project compiles and that, on a tablet, the group header still shows the code, the hyphen and the truncated name in the same colour, size and width. A UI snapshot or a quick manual check against the current rendering should confirm there is no visual change.